Two things feel wrong in play. When a wall stands between the camera and the player, the camera stays out at its usual distance, so the view is blocked instead of the camera moving in closer. Also, pushing the gamepad's left stick does not switch the game to gamepad mode: only its face buttons do. Someone who starts moving with the stick keeps seeing the keyboard prompts and the mouse cursor. The camera should come in past such walls, and a stick push should count as gamepad use.

The gamepad part is small. The detector switches to XboxJoystick only when Action1 or Action2 is pressed, so a stick push is ignored. I extend that condition to any nonzero LeftStickX or LeftStickY, after the keyboard check as before, so a key or click still wins and switches back. The existing test already runs button, then key, then back. I extend it so that after the key brings the cursor back, pushing the left stick to (0, 1) for one frame returns the device to XboxJoystick. I release the stick to zero right after, so no stick input carries into later frames. I also rename the test to say so. The key that switches back now goes through InputManager.SetKey with Key.W rather than Input.SetKey with KeyCode.E. This probably matches the input path the other tests drive, but the detector's keyboard check still needs a look to confirm it sees that key.

For the camera, the fix is for the camera to pull in toward the player's head when geometry blocks the line of sight. The camera code still needs a look for where its distance is set and which layer a wall sits on. The tests put level geometry on layer 8.

The camera test pins the behaviour down. After two frames the camera stands about 8 units from the head, taken as the actor position plus 1.5 up, asserted as between 7.9 and 8.1. I place a 2×2×2 box on layer 8 halfway along that line. After ten frames the distance must be under 4. Then I destroy the wall so it does not leak into later tests.